Winning a level currently has no lasting effect. The stars lit during play are not kept, and the score and gems collected are not paid out. Back in the menu, the level list and the star counter look exactly as they did before the level was played. Rewards such as the daily prize are also recorded as spending on a character, which is wrong.

A won level should save its stars, keeping the best result if it was won before, and pay its score as coins and its gems. The menu walkthrough should show this: coins before and after the level, plus the stars on the levels screen and on each level button. Rewards should be recorded as earnings from a reward.

The walkthrough program drives the menu the way a player would and prints what it sees. For the daily reward it calls `GameProgress.instance.CoinChange` with `CurrencyFlowType.Spend` and `CurrencySource.Character`. CurrencyFlowType has only `Spend` and CurrencySource has only `Character` and `Weapon`, so a gain is booked as a character purchase. To buy Sarge it calls `Menu.characterTiles[1].BuyOrSelect()` directly. After the level it reopens the shop and stops. `PrintLevels` reports only whether each button is locked, plus its number text, so nothing in the output shows whether a win left any mark.

The root need is that nothing pays out or saves stars when `EventManager.OnGameOver` fires with a win. I am adding an `Earn` flow type and a `Reward` source. `GameManager` then gets an OnGameOver handler that does two things on a win. First, it counts the active stars in the progress bar and keeps that count only if it beats the saved `starsEarned` for the level. Second, it pays `coinManager.EarnedScore` as coins and `EarnedGems` as gems through `CoinChange`, which saves both. A loss returns early and pays nothing. Taking the maximum means replaying a level worse never lowers its stars.

In this file, the reward call switches to Earn/Reward so the walkthrough books a gain as a gain. I am also replacing the bare `BuyOrSelect` with a small helper. It first does what the UI's Toggle does on a tap: the tapped tile goes on and every other tile goes off. Only then does it run the tile's action. Calling `BuyOrSelect` alone leaves the toggles as they were, which a real player can never produce. The tile probably reads or shows its toggle state, so the walkthrough should match the real tap instead of reaching into the tile differently.

For visibility, I print the coin count just before tapping level 1 so it can be compared with the counters afterwards. After the shop, I go home, open the levels panel, step once, and print `Menu.starText.text` and the level list. `PrintLevels` will now give each open button its star count, found by counting the `starImages` whose sprite is `LevelManager.instance.litStarSprite`. Locked buttons still just say locked. Whether level 2 opens depends on code elsewhere, so the listing is also where that shows up.

Tests should pin down several things. A won level pays exactly its score into `AllData.Coin`. After a win and a restart, the levels panel shows "3" stars. All of level 1's star images use the lit sprite. Level 2's lock is hidden. The shared test helpers need a way to win a level, for example by killing enemies as they appear until OnGameOver reports a win. The existing menu tests that give currency should move to Earn/Reward as well. The program still returns nonzero if any engine error is logged.